The rules tests mention "the jobs" in their class summary, but the tests should stand on their own as a description of the match rules. One test also assigns an enemy unit to a local it never reads, which triggers an unused-variable warning. Tidy both up.

The summary on RulesTests describes the match rules as the ones "that the jobs rest on". That ties the test class to other code, and it reads oddly once the tests are read on their own. I'll reduce it to a plain list: stacks, targets, fights, card commands and the AI's values. Other tests around the jobs probably change alongside this, and the wording should not depend on them.

In the segment test, NewUnit(1, 2, next) is stored in a local named enemy. Later code only checks segment, next and home.Stack through IsEnemiesWith and AddUnit, and none of the lines that follow read the local. I'll keep the call, since placing the player-2 unit on next is what makes the segments enemies, and just drop the assignment. The assertions stay as they are, so the test still checks that next refuses a player-1 unit and counts as an enemy of home.Stack.